The YoutubeVideo entity checks string length in each property setter against a bare 500 typed out again for every field. The data-access Create methods repeat the same literals, as does the channel entity. If a column's size ever changes, every copy has to be found and edited by hand, and a missed one lets the two layers disagree. Each field's limit should be defined once and readable by calling code, with unchanged validation behaviour.

Today the VideoId, ChannelId, Title, Description, URL and Uploader setters each throw an ArgumentException unless the value is null or its Length is at most the literal 500. The data-access Create overloads check the same fields except VideoId with their own literal 500. For YoutubeChannel they use 100 for URL and 500 for Description. Nothing ties these numbers together, so the limit for one column lives in several places. I want one named per-field maximum on each entity class, such as YoutubeVideo.Title_Max_Length. The setters will use it, and the Create methods will read it through the class name. I'm choosing per-field values over a single shared "500" because the channel's URL already differs. The constants probably need to be public so the data-access code can reach them, and I have to make sure they are declared on the class with the same values as now.

The condition shape stays exactly as it is: null passes, and a length equal to the maximum passes, so only strictly longer strings throw. The exception messages still contain the literal "500", or "100" for the channel URL. They will drift if a constant changes, so they need a look later. Tests should pin the boundary for each field: null accepted, a string of exactly the maximum accepted, one character longer rejected with ArgumentException. The same cases should go through the Create overloads so both layers agree.